The proxy business-object layer does not compile. Several generic calls and casts name types by short or wrong namespaces, such as a bare `Contracts.BarcodeInterpolation`. Those references have to resolve to the correct contract data types so the proxy library builds again and loads its child objects properly.

In the FeederOffset loading path, the barcode interpolation child is fetched through `ObjectInstanceHelper.GetOrCreateNonserver`. The contract type argument is written as `Contracts.BarcodeInterpolation`. From inside `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, that name probably resolves to nothing, because the contract data classes live under `Contracts.Data.Business.Objects`. The fix is to spell the type argument as `Contracts.Data.Business.Objects.BarcodeInterpolation`. The proxy-side `BarcodeInterpolation` and the association `FeederOffset_m_spBarcodeInterpolation` stay as they are. I could add a using alias instead, but a fully qualified name avoids clashing with the proxy class of the same short name.

The same kind of mistake appears in sibling files and has to be fixed there too. Those include VisionSystemBarcode, the reserve lists whose generic arguments were inferred, Component's `DcType` references, casts to Proxy-side base classes that should use Contracts base classes, and a named-argument call to `GetChannel`. A clean build is the real test. Beyond that, a load test should confirm that a FeederOffset with barcode interpolation data comes back with its child attached.